The client picker's footer on the order entry page shows two buttons with no text. One cancels and one submits, but users can't tell them apart. Both buttons should show translated labels, "cancel" and "save", so the sheet can be used in every language.

CreateClientPickerFooter creates the cancel and submit buttons and binds their Command. The submit button may also get IsEnabled from canSubmitPath. Neither button has its Text set, so the footer shows as blank controls. The fix is to bind Button.TextProperty through the existing Tr helper, using the "common.cancel" and "common.save" keys. This is the same pattern the new selector helpers such as BoundButton use. Going through Tr, rather than writing literal strings, keeps the labels translated and lets them update when the language changes.

I am leaving the Command bindings as they are. I am also keeping the note that a null canSubmitPath leaves IsEnabled unbound, because find mode depends on the command's CanExecute alone. I still need to confirm that both translation keys exist in every resource set. A test should check that both footer buttons show non-empty translated text while the picker is open. It should also check that submit still follows CanExecute when no enabled path is passed.